In the XML serialization helper, both Serialize and Deserialize keep the XmlSerializer instance in a variable called "stream", which suggests a Stream when it is really a serializer. Rename it so the code reads truthfully. Behaviour must stay exactly the same.

Today Serialize<T> creates an XmlSerializer for typeof(T) and writes through a Utf8StringWriter inside a using block, returning the writer's string. Deserialize<T> creates the same kind of serializer and reads from a StringReader over the input. In both methods the serializer sits in a local named "stream". That name is misleading because real stream-like objects, the writer and the reader, sit right beside it. A reader could easily mistake which object owns the data.

I'll rename the local to "serializer" in both methods and update the Serialize and Deserialize calls that use it. It is a purely local rename with no effect on signatures, the encoding comment, or the using blocks, so no callers change. I'll leave the misspelled parameter name "serializedOject" alone, since renaming parameters could affect callers that pass it by name. Existing round-trip tests should pass without any change.